The test PlusFilterRanksTheWaysOfSettlingByTheFunctionsUse seeds vas.sslszvs with positional INSERTs that give no column list. These inserts depend on the table's exact column count and order. If the table gains a column or its columns are reordered, the seeding breaks or puts values in the wrong columns. The seed data should stay correct however the table's columns are laid out.

The test runs a list of raw SQL strings through m_db.SQL.ExecuteDdl. Three of them insert into vas.sslszvs using a bare VALUES tuple of five values: a code, 100, a description, 0, 0. That only works while the table has exactly those five columns in that order. A schema change would make the insert fail or put data into the wrong columns. I plan to name the columns explicitly as zp_vyriz, aktivita, zp_vyriz_txt, priz_cj_only and priz_vycet, and leave the values as they are. The ginvtvl seeds in the related test get the same fix.

The vas.wflazpv inserts in this test are also positional. They probably deserve the same treatment. I am not yet sure which of their column names match the values, so I leave them for now and note they need a look. If a new sslszvs column is NOT NULL without a default, naming columns will not be enough. I would need to check that, and it may mean the test has to supply a value. The assertions on ranking by usage stay unchanged, and the test should still pass with the same expected order.